The codebase still uses the old SyleLio root namespace, and this ByteTable file is part of that. Its usings, its namespace declaration and a fully qualified resource type reference in a Range attribute need to move to ProtectorNet. That keeps the file consistent with the rest of the solution after the product rename, so that it still compiles and resolves its types.

Right now this file imports SyleLio.CommonActors, SyleLio.Controllers.Gen1.Abstract, SyleLio.Lang and SyleLio.NetworkingHeleprs, and it declares itself in SyleLio.ByteTable. The sibling ByteTable classes, the controller code, the Db entities and the web services are all moving to the ProtectorNet root together. Once they do, these SyleLio references will no longer resolve. One spot needs extra care: the Range attribute on PanelPassword names the resource type fully qualified as SyleLio.Lang.Validation instead of relying on the using. A plain rewrite of the usings alone would leave that one broken, so I'll change it to ProtectorNet.Lang.Validation along with the rest. I'm keeping the odd NetworkingHeleprs spelling unchanged, because fixing it would mean renaming that namespace in every other file as well.

The rename has to be total across the solution. That means every file with fully qualified SyleLio references, such as the linking trigger call in the controller, and probably project settings like RootNamespace. Since [DataMember] types are serialized, I also need to check whether any data contract namespaces depend on the CLR namespace, because that could affect persisted or wire data. A build that succeeds, plus the existing validation tests for PanelPassword's 0 to 9999 range and its localized messages, should confirm nothing changed in behavior.